The shape guide formula names in the drawing presets are inconsistent and misleading. One multiply-then-divide operation is spelled several ways across preset files (mult_div, mult, prod, Prod). The add-then-subtract operation goes by sub in some places and Sum in others, and "sub" hides that its second argument is added. Anyone writing or reviewing preset geometry has to guess what each guide computes. Each formula should have one clear, descriptive name that all presets use, and every shape should produce exactly the geometry it produces today.

In this file every guide other than _a in the callout presets and the two inset shapes is built with two ShapeGuide.Formula members. mult_div takes a reference such as (ushort)65533 or (ushort)65534, multiplies it by an adjust value and divides by SHAPE_GUIDE_ADJUSTMENT. sub computes first plus second minus third, for example x3 as (ushort)65530 plus 0d minus _x2. Files that change alongside this one show the same multiply-divide shape under mult, prod and Prod, and the add-subtract shape under Sum. Readers meet one operation under several names, and it is unclear from a call site whether mult and mult_div differ at all.

The name sub is the worst offender. The y3 guide passes (ushort)65528, _x1, 0d to it, so the middle argument is added, not subtracted. The only reason this reads correctly is that the caller already knows the three-operand add-then-subtract rule. Names that say what happens, MultiplyDivide and AddSubtract, remove that guesswork. In this file they are a pure rename at every call site; the arguments and their order do not move.

I could leave the old members and add the new ones as aliases. The code already shows what that leads to: several spellings accumulating for the same thing, each copied into new presets by whoever wrote the nearest example. Converging on a single name per operation and updating every preset is the way to stop that. Members that are already clear stay as they are. pin, used for _a here, is left alone.

There are edge cases in the arguments themselves. Guides mix ushort references to other guides or built-in coordinates with plain doubles like 0d and 29289d, and the constructor overloads resolve on those types. Because only the enum member changes, overload selection should be unaffected. Order of insertion into _shapeGuideStorage also matters, since each guide refers to earlier indices. The comment about a -> x1 -> x2 ... -> it -> il, ir, ib spells this out, and nothing here reorders those additions.

Beyond this file, every other preset that uses the old spellings has to switch. The Formula enum and the evaluator that switches on it probably need to map the new names to the existing arithmetic, and that still needs a look. In particular I should confirm that whatever mult and prod computed really matches mult_div, and that Sum matched sub, before folding them together. Any serialization or lookup that maps formula names to text, such as DrawingML's "*/" and "+-", may also key off these members, and that needs checking too.

A test should pin the geometry, not the names. For a few affected shapes I would evaluate all guides at a fixed width and height with default adjust values and compare them with values captured before the rename. For the inset shape that means checking that x3 equals right minus x2, that y3 equals vertical centre plus x1, and that il, ir and ib stay symmetric around it. The callout guides should still scale their adjusts by height and width over SHAPE_GUIDE_ADJUSTMENT. A build that no longer references the old members confirms no call site was missed.